Exporting a configuration rewrites the .CFD, .CFD_ORI, .CFD100CONF1, .CFD100PROG1 and .CFD100CONF1_ORI files in place without truncating them. When an earlier export of the same name was longer than the current data, the old trailing bytes stay at the end of the file, so it no longer matches the device configuration or program. Each exported file should contain exactly the bytes written during that export, as the .CRC and .CRCM files already do. Also, if a write fails partway through, the export should not leave a file handle open that blocks a retry or later access.

Today the export path opens every configuration file with File.Open using FileMode.OpenOrCreate. It wraps the stream in a BinaryWriter, writes Device.Cfg, Device.OrgCfg or MyParentClass.ProgBuffer, and calls Close. OpenOrCreate sets the position to the start of an existing file but keeps its length. A shorter buffer therefore overwrites only the front of the old file, and the rest of the previous contents stays after it. The comment above the compact branch already says so and contrasts it with the CRC files, which use FileMode.Create. The compact .CFD/.CFD_ORI files and the modular .CFD100CONF1, .CFD100PROG1 and .CFD100CONF1_ORI files all have this problem.

The direct fix is to open these files with FileMode.Create, which truncates an existing file or creates a new one. I could keep OpenOrCreate and call SetLength after writing, or delete the file first. Both add steps to every call site, and deletion can fail on its own. FileMode.Create is already the convention in the CRC section of this method, so using it everywhere makes every export file follow one rule. I'll replace the old comment with one that describes the new behaviour.

The second issue is resource handling. Each writer is closed only by an explicit Close after Write. If opening succeeds and Write throws, for example on a full disk or I/O error, Close never runs and the handle stays open until finalization. A retry could then fail on a locked file. I'll put each writer in a using statement that assigns to the existing Binwriter variable, so the writer is disposed even on exceptions. I'll leave the explicit Close inside the block. Disposing an already closed BinaryWriter does nothing, so it costs nothing and keeps the change small. The CRC and CRCM writes get the same using treatment for consistency, since they have the same exposure to exceptions. Their FileMode.Create stays as it is.

On edge cases: whether the old file is longer, equal or shorter, the result is now exactly the new buffer. A missing file is still created as before. Both the PMT branch, which writes Device.OrgCfg to the _ORI file, and the other branch, which writes Device.Cfg to it, need the same change so the original-config copies also lose stale tails. Binwriter still refers to a disposed writer after each block. That is no different from the current state after Close, but I should check that nothing later in the method or class uses Binwriter expecting it to be open. I should also look at whether any consumer of these files depended on their length staying fixed. That would be odd, but worth confirming.

Nothing outside these export blocks needs to change for the fix. Other places in the project that write files with OpenOrCreate could have the same bug and probably deserve a separate review. They fall outside this task.

A test should export a configuration to a given output name and then export a smaller buffer to the same name. For each extension written by the compact and modular paths, it should assert that the file length equals the new buffer length and the bytes match exactly. It should cover both the PMT and non-PMT cases for the _ORI files. A second check would force a write failure and confirm the file can be opened again afterwards, which shows the handle was released.